When the form is closed during the zero-delta-frequency sequence started by the zero button, the half-second follow-up timer keeps running. Its callbacks can then fire on a thread-pool thread after the form and its properties are torn down, touching a disposed button or released properties. Closing the form mid-sequence should stop the sequence cleanly, and the zeroing steps should run on the UI thread rather than a background timer thread.

Right now the teardown path stops `systemtimer` and unhooks its handler before releasing each entry in `Props`, but it never touches `systemtimer2`. That timer is created per click with a 500 ms interval and only disposes itself when `_zeroEventCountDown` reaches zero. So if the form closes mid-sequence, the next `Elapsed` can arrive after the properties are gone. Because no `SynchronizingObject` is set, it also runs on a timer thread. In teardown I'll stop `systemtimer2`, unhook `systemtimer2_Elapsed`, dispose it and null the field, guarded by a null check because the timer only exists after a click. I'll also set `SynchronizingObject = this`, so ticks marshal onto the form's thread and can't interleave with teardown.

Marshalling creates one edge case. A tick can already be queued to the UI thread when teardown stops and nulls the timer. That queued call would then hit a null `systemtimer2`, so the handler should return early when the field is null. The comment saying the handler runs on a timer thread is no longer true. I'll reword it but keep `Threadsafe.SetControlEnable`, which is harmless either way. A test should close the form partway through the sequence and check that no handler runs against released properties, and that `systemtimer2` ends up null.